Money values in report columns show as bare numbers, such as "600.00 (3)" for BBJ win stats, with no currency symbol. Operators can't tell which wallet an amount belongs to. Amounts should render in the logged-in server's wallet format, e.g. "€600.00 (3)".

Today the club games test expects the BbjWinStats display value to start with "600.00 (3)", a plain number with no currency. The amounts probably go through a format provider that knows nothing about the wallet. When reports format Money through the logged-in server's provider (row.ServerFormatProvider), the wallet's symbol should come out in front, "€" for the euro wallet. Pocket amounts keep their suffix, as in "€5.00 TM". I'd rather do this once in shared formatting than patch each column, because cashier, tournament and windfall reports all show the same kind of amount. Some edge cases still need a look: compound strings like "€5.50 (€5.00 + €0.50)", where every part needs the symbol, and ticket amounts with no money value, which now read " by ticket".

This test only needs its expected prefix changed to "€600.00 (3)". The description check for "<b>Main BBJ (current JP)</b>" and the Showlink assertions on Tables and Sessions should stay exactly as they are.